Today the test for command-line startup only checks that a blog file passed on the command line gets loaded. Launching the app with an exported article file (.ba) should also open that article in an editor window. This matters because users open articles by double-clicking them, and it should be covered by the test.

The existing test, CommandLineBlogFileOpens, saves a blog named "FromCommandLine" and starts the main form with that single path. It then asserts the blog appears in form.LoadedBlogs. Nothing checks the other kind of file a user might pass, an article file. So a regression in how article arguments reach an editor window would go unnoticed. I'll widen this test rather than add a separate one, because it already sets up the saved blog and clears DefaultBlogs in UserConfig. I build the article file from that same blog: change the extension to .ba and write the first article's ArticleNode.OuterXml into it. Then I pass both paths to Ui.StartMainForm, which I assume accepts several arguments.

The test should check two things. The blog still loads, and the last entry in App.EditorWindows holds an article titled "First article". I take that to be the title SavedBlog gives its first article, and I still need to verify it. Taking the last window is more robust than index 0 if other windows are already open. I close that editor window before closing the form so no window leaks into other tests. The test name changes to match, CommandLineBlogAndArticleFilesOpen.